When the notification sound fails partway through setup in the sound-playing helper, the exception is only logged. The MediaPlayer and any opened asset file descriptor stay open, and the player stays tracked as active. Failed attempts should release everything they acquired so repeated failures don't pile up native players and open files.

Right now the RunOnUiThread callback declares the MediaPlayer and the AssetFileDescriptor inside the try block. The catch can't reach either of them, so it only writes the LOG entry. If anything throws after the player is created, it is never released. The same goes for a descriptor opened from the selected sound in the switch on Biezace.WybranyDzwiek. The player probably also stays in activePlayers, which keeps the reference alive.

I'll declare both as null before the try so the catch can clean them up. It should close the descriptor, release the player and remove it from activePlayers. Null-conditional calls cover a failure inside the MediaPlayer constructor or before the descriptor is opened. Remove on a collection with a null argument should just be a no-op, but it's worth confirming for whatever type activePlayers is. The catch already receives the exception, and that path stays the same. A similar cleanup is going into the fragment's sound code for consistency. A test should force a failure after the player has been added to activePlayers and check that it no longer appears there.